Many controllers decide whether the caller is an admin the same way. Each one builds a new UserService and looks up the caller's user record by user name, and that copied lookup is scattered across the CRM and Home tab-page endpoints. The admin check should be defined once and shared by every controller, so it is consistent and easy to change. What each endpoint returns should stay the same.

Today every admin-gated endpoint in this controller, and in the calendar, activity group, bulletin, task list and OLAP controllers, runs `new UserService("", false).GetUserDataByUserName(CallerUserName).IsAdmin` inline. That is why each file imports Palladium.BusinessService.ControlPanel. The base controller already exposes `CallerUserName`. So the natural fix is a sibling `CallerIsAdmin` property next to it that does exactly that lookup. Each call site then uses the property, and the ControlPanel import goes away wherever it was only needed for this. The result is the same, because it is still the caller's stored user record and still one lookup per read.

In the base controller, `CallerUserName` also changes. It now reads the `UserToken` from `Request.Properties` rather than re-parsing the header. That probably relies on BaseWebApiFilter storing the token under `TokenHeader`, which still needs a check. Tests should pin that admins get the requested user's data and non-admins always get their own.